The Android ad renderer is confusing to read. The alias for the Facebook Audience Network ad size is called `DroidAdSize`, which suggests an Android-wide type. It sits right next to `AdSize`, which is the Google Mobile Ads one. A reader cannot tell which SDK the banner-size helper returns. The AdMob setup also uses throwaway locals for no reason. Please tidy this so each ad SDK's type is clearly identified, with no change in behaviour.

The renderer brings in two ad SDKs. `AdSize` is aliased to `Android.Gms.Ads.AdSize`, and the Facebook `AdSize` is aliased as `DroidAdSize`. The name `DroidAdSize` does not say it belongs to Facebook. Both SDKs are Android libraries, so "Droid" tells the reader nothing. `GetAdSize` returns this alias and picks `Banner32050`, `BannerHeight50` or `BannerHeight90` from the display height in dp, with cut-offs at 400 and 720. Anyone skimming could mistake it for the Gms size that the AdMob path sets with `AdSize.Banner`.

I'll rename the alias to `FacebookAdSize` and update `GetAdSize` and its three return sites to match. Renaming the alias is simpler than fully qualifying every use, and the existing `AdSize` alias can stay as it is. I'm also inlining two one-use locals: the `m` cast used for the `Ctlname == "ExitAd"` check, and the `requestbuilder` that only feeds `LoadAd`. Both produce the same expressions. The cast still sits inside the same try block, so if `NewElement` is not an `AdMobView`, the null dereference is handled exactly as before. These are purely cosmetic edits.

Nothing outside this renderer should refer to a file-local using alias. Still, I'll search the project for `DroidAdSize` in case another file declares the same alias and should be renamed too. There is no behavioural change to test. Building the Android project is the real check, along with confirming that the exit banner still uses `App.AdmobBannerExit` and that the Facebook banner sizes are unchanged.